In the advance table grid, when a user inserts a row with a value the table refuses, the row gets stuck. Pressing Escape does not drop it, and the grid cannot move to another cell. Escape should discard such an uncommitted inserted row, refused or not, the way the grid discards its own new row, so editing can go on.

Today an inserted row in dgAdvanceTable whose value is refused (for example when the table is already full) stays as the current, uncommitted row of the "Advance" binding. Moving the current cell away throws. The comment I plan to add states that Mono's grid does not drop such a row on Escape, and that after it cancels a cell edit its keys go nowhere, so Escape never reaches the grid in a useful way. Handling Escape inside the grid is therefore not reliable. I will override ProcessCmdKey on the form so the form sees the key first. When the grid contains focus, the binding manager has rows, and the current DataRowView IsNew, I call CancelEdit on the grid and CancelCurrentEdit on the manager, and return True. In every other case the key goes on to the base class, so Escape in other places behaves as it does now.

The test continues from the full table. It inserts a row, types 5000, commits the cell, and asserts that moving to row 0 throws. It then sends a WM_KEYDOWN for Escape through PreProcessMessage and pumps messages. After that the row count should still be 33, and setting the current cell to row 0 should succeed.